The checkbox comparison code uses two different settings types. The static comparison settings and text-compare method are declared with a settings class nested in Data_cls. Other code, such as the solid-bodies check, reads them against the DomainModel Settings_cls enums. Comparison settings should be typed as the single DomainModel settings class everywhere, so callers share one configuration and one set of enums.

Right now the static TextCompairMethode_lp defaults to TextCompairMethod_enum.RemoveLeadingTrailingZeros. Both it and CBCompairSettings_Obj_lp are typed through Data_cls.Settings_cls, and the == and != operators of TextInfo_cls depend on them. Elsewhere, Tools_cls.CBCompairSettings_Obj is already compared against Settings_cls.SolidBodiesCheck_Methode_enum from DomainModel. The cause is the duplicate settings type. Keeping both means callers cannot pass one settings object to every comparison path. I will retype these statics and properties to the unqualified Settings_cls, and drop the stale static field and data fields from the other class, rather than adding conversions between two parallel types.

I need to check a few things. The DomainModel TextCompairMethod_enum must still have a RemoveLeadingTrailingZeros member so the default is kept. The unqualified Settings_cls must not resolve to a nested class: if this code sits inside Data_cls and a nested Settings_cls still exists there, the compiler picks that one. Any remaining Data_cls.Settings_cls references in other files need a sweep. CBCompairSettings_Obj still starts out null. A test should pin down that the default method is RemoveLeadingTrailingZeros, that a DomainModel settings object can be assigned and read back, and that == and != still behave as before.